Meeting the lucky cat does not advance the "Meet the lucky cat N times" task. When that task is active, tapping a cat in the scene opens the lucky-cat popup, but the task counter stays where it is, so the task can never be finished or rewarded. Every cat tap should count toward the task.

The scene builder creates one "Cat_i" button per entry in _LuckyCats under the HUD. Each button is wired only to luckyCat's InitLuckyCatEvent with its index. Nothing tells the task control that a cat was met, so the lucky-cat task's count never moves. The fix is to give each cat button a second listener, task's Count_Cat, next to the popup one. Doing this in the builder keeps the popup class unaware of tasks. Right now the loop runs before the task control exists, so I'll move it to after gm._TaskControl is assigned, where both luckyCat and task are in scope. I should check that Count_Cat only counts when the active task is the cat task, so that tapping a cat during other tasks does nothing. That probably holds, but I still need to confirm it.

A test should load a save with the cat task active (TASK_INDEX=2, TASK_NUM=1) and check that the task text reads "Meet the lucky cat 2 times". It should then tap two different cats, closing the popup in between with OnClicked_NoButton, and check that the count goes from "1 / 2" to "2 / 2". Finally, it should claim the reward and check that the count resets to "0 / ...".